Configuring a width trigger takes a trigger level but never applies it: the source and width window get set, while the instrument's threshold stays at whatever it was before. The requested level should be applied to the selected source channel, so width triggering fires where the caller asked.

Right now the method checks that `source` has an entry in `_iviChanToTriggerSrc`, throwing ValueNotSupportedException if not. It then sets the TrigA event source and folds the low and high thresholds into the instrument's centre-width-plus-delta form. The `level` argument is accepted and never used. So the pulse-width comparison runs against a stale threshold, and the result depends on earlier configuration rather than on this call.

I'll set the level on the TrigA event's Channel repcap right after the source is assigned. To index the channel, I map the current `TrigASource` back through `_triggerSrcToIviChan` instead of reusing the raw `source` string. That way the repcap key probably matches the instrument's naming for whichever source it actually accepted. It relies on `_triggerSrcToIviChan` covering every value `_iviChanToTriggerSrc` can produce, which still needs a look. The source must be written before the level so the read-back is current. A test should configure a width trigger with a distinct level and assert that the TrigA channel level for that source equals it, alongside the existing width and delta checks.